Expanding a distribution list that contains itself, directly or through a chain of nested groups, recurses without end and can take down the add-in. The expansion should stop at a group that is already being expanded further up the chain, log a warning, and carry on with everything else. Separately, looking up a contact by name currently hands back a recipient that holds only the name and no email address when the lookup fails or is ambiguous. Callers then treat it as a real recipient. The lookup should return nothing in those cases instead.

The group expansion method calls service.ExpandGroup on the SMTP address and then expands nested groups among the members by calling itself. Nothing tracks which groups are already on the call stack. The code's own comment admits that a self-containing group recurses forever. A depth cap would stop that too, but it is arbitrary, and it would cut off legitimately deep hierarchies. What I want is the set of addresses currently being expanded. I'll keep it as a static HashSet marked ThreadStatic, so concurrent expansions on different threads don't see each other's state, and it is created lazily because thread-static initializers only run once. It compares with OrdinalIgnoreCase because SMTP addresses that differ only in case name the same group. When Add returns false, the method logs a warning and returns the empty list. The address leaves the set in a finally block, so an exception or an early return inside the try cannot leave it stuck there. A group that merely appears twice in separate branches, not as its own ancestor, is still expanded each time, and that is intended. The comment also needs updating to describe the new behaviour.

GetContactDetails builds a recipient from the name before resolving it. If SingleOrDefault throws on multiple mailbox matches, or anything else fails, the catch logs and falls through to returning that name-only object. If no entry matches, the same object comes back too. The XML doc presents this as the contract, but it produces recipients without an email address. I'll return null both from the catch and when no single mailbox matches, and rewrite the doc and the inline comment to match. Callers probably already handle null, since the no-resolution-set path returned it before, but that still needs checking.

Tests should cover three cases: a group that lists itself, an A→B→A cycle where each group is expanded once and the result is finite, and a later expansion of the same group on the same thread working normally. For the lookup, ambiguous and unmatched names should yield null.